The class diagram layouter no longer compiles against the current shape-script and element-converter code. Its partial files declare the collected-error field more than once. A namespace import clashes with the shape-script type of the same name. The error summary still reads the element converter's old error collection. The layouter must build again and still produce the XHTML error summary from both error sources.

This partial file of ClassDiagramLayouter declares `errorEntries` as a Dictionary of string to lists of ErrorEntry, with no initializer. The partial that renders stereotype shapes also declares it, there initialized with `new()`. Two declarations of one field in a partial class will not compile. So I drop the field here and also the one in the shape partial, and keep a single declaration elsewhere in the class. I still need to check that this declaration initializes the dictionary. Otherwise `errorEntries.Count` in the summary builder throws on null. I also drop the `using` of the EaShapeScript namespace. That name is also a type that the other partial constructs directly, and the summary needs nothing from the namespace once the field lives elsewhere. The sibling partials alias SvgGenerator for the same reason, instead of importing the Generator namespace whole.

The summary logic stays the same apart from the source it reads: the converter's error dictionary, which I now expect as `ErrorsByName` instead of `ErrorList`. That rename needs a check against the element converter. Both the emptiness check and the Union switch over together. Union still compares key/list pairs, and the lists compare by reference, so a key found in both sources still yields two groups of rows. A test should build the summary with errors only in the layouter, only in the converter, and in neither, where it returns null. It should also cover one key present in both sources.